The executions panel shows a single selected test element, which can be a scenario suite, a scenario, an action or a task. It has no uniform way to list that element's past executions, and it does not know which kind of task is shown. Executions should be listable for any of these element kinds, so the view can bind to them and adapt its columns for tasks.

The model keeps the selected element only as the `object` property `Element`. Each definition type keeps its executions in a differently named collection: `ScenarioSuiteExecutions`, `ScenarioExecutions`, `ActionExecutions` and `TaskExecutions` on `BaseTaskDefinition`. Today the view would have to type-switch on its own. I am adding a read-only `Executions` property that pattern-matches on `Element` and returns the matching collection as a non-generic `IList`, since the collections probably have different element types and binding only needs `IList`. Any other element, or a null `Element`, yields null, so the view must handle that case.

I am also adding `TaskDefinitionType`, which is the `Type` of a `BaseTaskDefinition`. It is null for suites, scenarios and actions, and it lets the view choose task-specific columns. The view probably needs to refresh both properties whenever `Element` changes. A test should check each branch of the switch, plus the null results for other elements and for non-task elements.